The draw-type wrappers hand line, symbol and graph type arrays to the drawing engine in inconsistent ways. The overload of SetLineType that takes our own base LineType array stores the caller's array and gives that same array to the engine, instead of the engine's own classic or WPF form that the other overloads produce. A null array also throws NullReferenceException rather than being handled. We want every SetLineType, SetSymTypes and SetGraphType overload to give the engine an array in its own form. A null array should leave the engine with an empty list. Then callers can clear the types without a crash.

Right now each conversion block in this file sizes its new array from m_lineTypes.Length, then checks m_lineTypes != null before it fills the array. That order makes the check pointless. If the conversion gives null, or a caller passes null, the Length read throws first. This happens in both branches, the classic Agilent.SA.Graph.DrawEngine.LineType one and the Wpf.LineType one. It also happens in both places that build these arrays. The base-type overload SetLineType(Xsa.Presentation.BaseColor.LineType[]) has a different problem. It puts the caller's array in m_lineTypes and then hands that same reference straight to m_drawEngineType.LineTypes. So the engine gets an array of our base type rather than the engine's own type. It also shares the object with the caller and with this instance, so any later edit by the caller leaks into both.

For the null case, the smallest fix is to size the array as zero when m_lineTypes is null. The existing guard then skips the loop, and the engine ends up with an empty array of the right type. I prefer this to returning early or leaving the engine's old value in place. Clearing the types should really clear them. An empty array also keeps the `is Agilent.SA.Graph.DrawEngine.LineType[]` test that picks the branch meaningful the next time around. Leaving null on the engine could break that test.

For the base-type overload I could copy the loop that picks the classic or WPF form here as well. That would make a third copy of logic that already exists. The better way is to convert the argument with Xsa.Presentation.BaseColor.LineType.ConvertToLineTypeWinformArray and pass the result to the existing overload. That overload already chooses the engine's form and builds its own array, and with the zero-length sizing it now copes with null too. I still set m_lineTypes from the argument first so this overload updates it as before, though the delegated overload probably writes it again. I should check how ConvertToLineTypeWinformArray treats null. Probably it passes null through, and then the new sizing covers it.

The same pattern is in the symbol and graph wrappers, so SetSymTypes and SetGraphType need the same two fixes. Each needs the null-safe sizing in all four of its blocks. Each base-type overload also needs to delegate through ConvertToSymbolDrawTypeWinformArray and ConvertToGraphDrawTypeWinformArray. Fixing only lines would leave the three wrappers acting differently through the same adapter.

A test should go through the adapter against a real Winform engine. It calls SetGraphType, SetLineType and SetSymTypes with one-element arrays of the base type. Then it checks that engine.CDraw.GraphType, LineTypes and SymTypes equal arrays of the engine's own enum values, such as BarsOpt, Dot and Symbol. That proves the conversion happened and that the engine does not just hold the caller's reference. Next it passes a typed null to each setter and checks that all three engine arrays are empty. That pins down both the missing NullReferenceException and the clear-to-empty result.